The timeline toolbar test checks NextFrame, but it never checks PreviousFrame or the zoom buttons. A regression in stepping back a frame or in how zoom commands reach the host would go unnoticed. The test should cover these toolbar actions too.

In the test, the timeline sits at 13.12.2026 10:00:00 local time and steps forward one frame. It then asserts that the display time moved on by 40 ms and that setting PlaybackTime to "10:00" throws an ArgumentException. Nothing exercises PreviousFrame, ZoomIn or ZoomOut. That matters because PreviousFrame is the mirror of NextFrame, and an off-by-one or a wrong sign there would slip through.

I am extending the existing sequence rather than writing a new test. The state is already set up: after NextFrame, one PreviousFrame should bring PlaybackTime back to exactly "13.12.2026 10:00:00". Checking the formatted PlaybackTime string also pins the display format. For zoom, I issue ZoomIn and then ZoomOut and assert that sCommand ends up as "ZoomOut". My understanding is that sCommand is captured from the host callback earlier in the test, though I still need to check how it is wired. That assertion shows the last forwarded command wins. The replay checks that follow should be unaffected, since zooming probably does not touch the replay interval.